The pig-movement scripts are hard to follow because several fields have meaningless or misspelled names. In MovePig, two boolean guards around speed saving and the speed boost are called f1 and f3, which says nothing about their role. The same problem shows up elsewhere (misspellings like "Obeject", "totle", "avarge", and an odd "aFinger" local). These should carry descriptive, correctly spelled names, with behaviour unchanged, so the boost logic can be read and maintained.

In MovePig, f1 decides whether the current speed is copied into saveSpeed each update. SetSpeed clears it when a boost starts, and it is set again when the pig is back on flat ground and isRun is true, where speed is restored from saveSpeed. f3 stops SetSpeed from adding 10 to speed more than once while a boost coroutine is still waiting out stillTime. It is cleared after the increment and set again after the wait. So I'll call them ifSaveSpeed and ifAddSpeed, matching the project's existing "if"-prefixed flags such as ifDeath and ifBehind. Both are private, so every reference lives in this class: the declarations, the flat-ground restore, the guard in the update, and the coroutine. I rename all of them and change no logic. Serialized public fields would need more care, but these are private.

This is part of a wider naming cleanup. The same pass fixes controlObeject in Eat and TeamEat, totleNum in BornAndDate, and avargeX (really a distance) in BehindGo and TeamBehindGo. It also renames the aFinger local in TeamMovePig to behindGo. There is no behaviour to test. The check is that the project still compiles and that a lagging pig still speeds up only once per boost and then returns to its saved speed.